The database lookups that return who invited a user are named GetInvitee and GetInviteeUin, although they return the inviter. Callers that read the inviter, and anyone reading or testing them, are misled by the names. They should be renamed to say what they return, with behaviour unchanged.

In MyWxDBClass, GetInvitee and GetInviteeUin take a user's uin and give back, through the out parameter, who invited that user last. Their own doc comments say so, and the out parameters are already named inviter and inviterUin. Only the method names say the opposite. In this file both call sites store the result in InviterUin. They resolve that uin to a user name with User_UinToUserName; the first then grants the inviter the poster's exemptions, whitelist first and then manager, and the second checks the inviter with IsManage. Another file's group-invite message reads the inviter with GetInvitee. The names are simply wrong.

I am renaming the methods to GetInviter and GetInviterUin rather than adding new methods beside the old ones. No overloads clash, and keeping both names would preserve the confusion. The bodies do not change, so the return values and the empty-string default stay the same. Every caller has to move: the two calls here, the invite message, and the tests. Those tests should still check that carol_wx's inviter uin is alice_wx and that bot_wx has no inviter. Any other callers still need a search.